The Initialize overrides in the AiO serializer request messages each cast their argument to a local variable, and the name of that variable differs from class to class. In this configuration request it is message1, in others it is q or x. These names say nothing about what the variable holds, and they make neighbouring classes look different when they do the same thing. I'd like the cast argument to have one clear, shared name in all of these copy routines. That makes them easier to read and compare, and easier to extend when a field is added. Behaviour must stay exactly as it is.

Initialize in this request class casts aiOMessage to the Response DeviceAiOConfigurationMessage and stores it in a local named message1. It then copies into base every field it handles: the date and time, the brightness, the unit and format settings, time zone, daylight saving, language and measurement mode, and Param1 through Param9. Two fields work differently. HistoryAutoSaveMode and NumberOfCBGReferences are read through a second cast of aiOMessage to DeviceAiOConfigurationMessage, and historyAutoSaveMode is read as a field rather than a property. Nothing is wrong with the logic. The local's name carries no meaning, and it doesn't match the siblings, which use q, x or message1 for the same role.

I'll rename the local to message here and in the sibling Initialize methods: the medical-library configuration, the sample-management, the personalisation and the calibration requests. A rename is all that's needed. I'm leaving the duplicated casts for the two special fields alone, even though the code seems to invite folding them into the local. Which type the unqualified DeviceAiOConfigurationMessage resolves to in this namespace still needs checking. Merging those reads would be a behavioural question, not a naming one, so it stays out of this change. The explanatory comments stay as they are.

For edge cases, the name message must not clash with anything in scope in these methods. If a member of the base class were called message, the local would hide it and any read of it there would change meaning. That's worth confirming for each class, especially since this one reads a lowercase field, historyAutoSaveMode, from the cast argument. Null and wrong-type arguments still fail at the cast or the first read, exactly as before.

Tests only need to confirm that nothing changed. After Initialize on a fully populated source, every copied field should match: all nine Param values and the two specially read fields here, Param5 and Param6 in the calibration request, and so on for the others. A wrong-type argument should still throw InvalidCastException.